The generated bindable metadata builders each declare a throwaway local that only gets copied into a second local before it is used. That adds noise to a large volume of generated output. The builders should assign the resolved bindable type straight to the variable they use, and behaviour must stay the same.

Each generated Build method currently resolves `parent ?? new BindableType(id, typeof(...))` into `building` and then copies it into `res`. After that it uses only `res`: it passes it to the parent builder's Build where there is one (for example MetadataBuilder_032 or _031) and calls AddProperty on it. `building` is never read again, so the extra local does nothing. The cleanest fix is to assign the null-coalesced expression to `res` directly. I could keep `building` and drop `res`, but every later statement refers to `res`, and keeping that name means only the declaration changes.

Because these files are emitted by the generator, the real edit belongs in the generator template. That one edit updates every builder at once, including the root View builder that has no parent call. The semantics stay the same. When parent is non-null it is reused, and otherwise a new BindableType with the same id and type is created. A test should probably compare generator output against the simplified shape and confirm the registered properties are unchanged.